The accessor helpers in Module1 that pull interface pointers out of small holder structs, and the vector helpers for scan and mesh collections, take or return types with meaningless short names such as hs, ja, jb, jd, jf, jh, ji, std.iz and std.jc. Reading a signature tells you nothing about what the pointer refers to, and it is easy to pass the wrong holder. Give these types descriptive names that say what each one holds, so the helpers read clearly and misuse stands out. Behaviour and memory layout must not change.

Today Module1 has a set of tiny helpers that treat a holder struct as raw memory. GetFactory, GetScan, GetScan2, GetSphereTargetDetector, GetMeshBuilder, GetMesh, GetAlignPtSet and GetTargetAligner each read a 32-bit value at byte offset 4 of the holder and cast it to the interface pointer. The vector helpers VectorConstruct, VectorDestruct, VectorSize and VectorAt work on two vector types. They zero the begin and end slots, call VectorTidy, divide the begin-to-end byte distance by 12 to get the size, and step 12 bytes per element for VectorAt. The code is sound. The problem is that every type in these signatures has an opaque name (hs, ja, jb, jd, jf, jh, ji, std.iz, std.jc), so a reader has to infer from the return type which holder goes where.

The cause is just naming. The helpers themselves show what each type holds. hs yields an IRealPArrayFactory, ja an IGeoScan, jb an IDetectSphereTargets, jd an IGeoMesh, jf an IGeoMeshBuilder, jh an IAlignPtSet and ji an ITargetAligner. std.iz is a vector whose VectorAt returns ja, and std.jc is a vector whose VectorAt returns jd. So I rename them to RealPArrayFactoryHolder, GeoScanHolder, SphereTargetDetectorHolder, GeoMeshHolder, GeoMeshBuilderHolder, AlignPtSetHolder and TargetAlignerHolder. The two vectors become std.GeoScanHolderVector and std.GeoMeshHolderVector, each named after the element type it stores.

I could instead give the helpers typed fields and drop the pointer arithmetic. That would change layout assumptions and touch far more code than the readability problem calls for. A pure rename keeps every offset and the 12-byte element stride exactly as they are, and the compiler catches every missed reference. I also keep the method names as they are. VectorConstruct, VectorDestruct, VectorSize and VectorAt are overloaded across both vector types, and the new parameter types still tell the overloads apart.

There are edge cases to watch. GetScan and GetScan2 read the same slot, and both must move to GeoScanHolder; I am not merging them in this change. Overload resolution for VectorTidy on the two vector types has to keep working after the rename. That depends on the VectorTidy overloads elsewhere being renamed in step, which I still need to check. The existing comments that mention 12-byte elements and offset 4 stay valid, because the layout does not change.

Other places must change too. The struct declarations themselves need renaming: the holders, probably at top level, and the vectors inside the std namespace. So do every local, field and call site that uses the old names, including VectorTidy and any other helpers that take these types. Any StructLayout or size attributes on those structs should come along untouched. I also need a search for the old short names in other files. Short names like ja or jd could collide with unrelated identifiers, so I will rename by symbol, not by text.

On testing, the main guarantee comes from the compiler, since the rename changes no behaviour. Still, a test should pin down the layout. Pick a GeoScanHolderVector holding three GeoScanHolder elements, with begin and end 36 bytes apart. VectorSize should report 3, VectorAt(h, 1) should return begin plus 12, and GetScan and GetScan2 should both return the pointer stored at offset 4. The same checks apply to GeoMeshHolderVector and GetMesh. A sizeof check on the renamed holder structs would catch any accidental layout change.